The core startup test only checks that the debug log overlay exists in a debug build. It never checks that the overlay shows what gets logged. The test should confirm that a freshly logged message shows up as the newest line at the top of the overlay's text, so a broken log overlay gets caught.

The test in CoreTests currently finds the "_LogCanvas" object and asserts only that it has a DebugLogViewer component. That proves the component is attached. It says nothing about whether Debug.Log output ever reaches the on-screen label, and that is the part a developer relies on. I want the test to exercise the real path: log a line, then read the viewer's TextLabel text.

I'll keep the lookup but hold on to the viewer in a local. Then I'll call Debug.Log with a distinctive message and assert that the label text starts with that message followed by a newline. The newline in the expected prefix pins two things: the newest entry comes first, and entries are separated by newlines. It also avoids false matches against a longer line that merely begins with the same words. This assumes the viewer updates its label synchronously when a log arrives. That still needs a check in DebugLogViewer, because if it defers to the next frame the assertion would need to wait. The null check is dropped; a missing component will still fail, as an exception.